This class has confusing names and stale comments that make it hard to maintain. A field holding the configured baseline history count is called historyJobInfoNum1, so it is easy to confuse with historyJobInfoNum. The port check is IsPortAvailable1, although there is only one such method. Per-type job list results sit in opDat1. The job status result in NotifyErrorStatus is named consumableInfo. Several comments cite the wrong XML file (MIVALOR.xml) or the wrong config file. I want clearer names and accurate comments, with no change in behavior.

This is a readability pass over the class, and behavior must not change at all. Several names say nothing about what they hold, and several comments are wrong. The worst case is the pair historyJobInfoNum and historyJobInfoNum1. SetDefineValue reads "HistoryJobNum" from AppSettings into historyJobInfoNum1 and copies it into historyJobInfoNum. Later, when jobInfo.ResumeFlag is true, the code sets historyJobInfoNum to twice historyJobInfoNum1, and otherwise back to historyJobInfoNum1. So the "1" field is really the configured baseline and the other is the working value. I'll rename the baseline to defaultHistoryJobInfoNum so the doubling logic reads as "working value equals default, or double it when resuming."

IsPortAvailable1 is the only port-check method and is called twice, once in the loop that picks m_lJobTracePort and once in the loop that picks m_lJobIDPort. The suffix suggests a sibling method that doesn't exist, so I'll drop it and update both call sites. Since the method is private, only this class's callers need to change, but I still want a quick search to make sure nothing else refers to the old name.

In the active and history job list code, each loop over jobType creates a fresh result object named opDat1, which sits next to the outer opDat-style variable. I'll call it typeOpData in both places to make clear it holds the result for one job type. The loop bodies keep indexing JobList.Job and JobParaInf.Job (and the history equivalents) the same way, so only the name changes. In NotifyErrorStatus, the cGetJobStatusOPData local is named consumableInfo, which is misleading because it holds job status, not consumables. I'll rename it jobStatusData throughout the retry loop, the ERROR/CHECK_JOB branch, the Unidentified detail check, and the Receiving branch.

One small structural cleanup goes in as well. In the status == FALSE branch, devStatus is copied into changeDevStatus only so the switch can use it. The copy is never changed before the switch, so switching on devStatus directly is equivalent. I'm keeping it because it is just as clear and removes a variable.

The comments need fixing too. All three readonly XML filename constants are labeled "MIVALOR.xml Version Information," but the files are KMPSNOAPIVER.xml, KMPSNPPDEV.xml and PPProductName.xml. I'll give each constant a comment naming its own file and purpose. The summaries on LoadConnectVersion and LoadIsMirageMDevs will name KMPSNOAPIVER.xml and KMPSNPPDEV.xml. SetDefineValue's summary says values come from KMPSNO.config, but the code reads ConfigurationManager.AppSettings, so "App.config" is more accurate. I'll also correct "form" to "from."

I'm not tidying the redundant index counter inside the foreach loops, and I'm not touching the retry logic. Either would change semantics, or at least the risk profile, and that doesn't belong in a pure rename. Since everything is either private or local, compile success is the main check. A regression test should confirm three things. When ResumeFlag is true, historyJobInfoNum still ends up at twice the configured HistoryJobNum, and otherwise it equals it. Port selection still skips ports in use. NotifyErrorStatus still flags ERROR and CHECK_JOB states and still falls back to GetDeviceErrorDetail when the detail is Unidentified.